The offline note-access answer still speaks of an "owner", while notes and their local share records now describe the note's author. Offline answers need to use that same authorship wording, so the desktop app keeps building and correctly shows who wrote a shared note without a connection.

`OfflineSharingApi` builds a `NoteAccessDto` on its own, without the sharing service, in three cases. A note still pending as a `PendingKind.Create` counts as yours, at `ShareLevelDto.Comment` and with an empty email. After a failed remote call, a note with no share snapshot in `store.GetShare` is also presumed yours. Otherwise the note is not yours: the level comes from the snapshot, and so does the author email, read from `share.Value.AuthorEmail`. Every call passes `IsOwner:` as a named argument. With the contract now describing authorship and the snapshot field renamed, those named arguments and that member access no longer compile.

I am only following the rename. Each branch keeps the same values: true or false, the Comment default, and the empty email for your own notes. The flag becomes `IsAuthor:` and the email is read from `share.Value.Author`. I should confirm that this snapshot field really holds the author's email address, because it feeds `AuthorEmail`. Anything else that reads `IsOwner` from the DTO probably needs the same update. Tests should pin down all three offline outcomes: a pending-create note and a note with no snapshot both report `IsAuthor` true with an empty email, and a note with a snapshot reports false with the snapshot's level and author.